The quick export to XLSX from the summary view ignores the export options that are configured for it. When the user picks WYSIWYG or raw-data mode, the file still comes out with the default layout. The export should honour the chosen settings so the output matches what was asked for.

In the quick-export branch for XLSX, the code builds an options object, ExpoptionsXL. Under some condition it sets ExportType to DevExpress.Export.ExportType.WYSIWYG and RawDataMode to True. The call that writes the file, GlobalVars.DvgSummaryView.ExportToXlsx(strFile), never receives that object. All of that setup is dead weight, and the grid probably exports with its defaults every time. That is why the user's choice has no effect.

The fix is to pass ExpoptionsXL as the second argument to ExportToXlsx. I'm not rebuilding the options inside the call or setting them globally on the view, because the object is already scoped and configured right here. Two things still need a look. I should check how ExpoptionsXL is built when the condition is false, so that passing it doesn't change the default output. I should also check whether the other export formats nearby have the same missed parameter. A test should export in both modes and check that the WYSIWYG/raw-data file differs in layout from the default one.